Tapping the panel mission entry quickly, or triggering it twice before the dialog finishes loading, can open more than one panel mission dialog and restart the character's mission-clear voice each time. Repeat requests should be ignored from the moment the first one starts, not only once the dialog has appeared. Only one dialog should ever open per request burst.

Today ShowPanelMissionDialog guards on _panelMissionDialogChache being null, but that field is set only after DeployAsDialog's await completes. While the deploy is in flight the cache is still null, so a second call passes the check. It stops and replays the mission-clear voice and deploys a second dialog. Whichever await finishes last overwrites the cache, which probably leaves an orphaned dialog that ClosePanelMissionDialog never clears.

I'll add an in-flight bool that is checked alongside the cache and set before the voice plays. It is cleared in a finally around the await, so an exception during deploy doesn't lock the dialog out for good. Setting the cache before the await isn't possible because the instance doesn't exist yet, so a separate flag is the simplest choice. The flag is cleared right after the cache is assigned, so the null-cache check covers the open period and ClosePanelMissionDialog needs no change. Unity runs these continuations on the main thread, so a plain bool is enough and no lock is needed. A test should call the method twice before the first deploy completes and assert that exactly one dialog is deployed and the voice plays once. It should also check that a failed deploy still allows a later attempt.